When a report is rendered to an image at a resolution other than 96 dpi, text does not grow with the page. At 150 dpi the glyphs stay the size they would be at 96 dpi, while boxes, lines and images scale correctly. This happens for both plain and HTML text boxes, and for measuring as well as drawing. Text should scale with the chosen DPI, as everything else does, so that high-resolution output looks like the 96 dpi page.

The text measurement helper already switches the Graphics to GraphicsUnit.Pixel, because libgdiplus measures no text in other units. It then passes the caller's font unchanged to MeasureString. CanvasGdi.DrawString does the same thing inside InPixels. The font is sized in points, and libgdiplus turns points into pixels as if the device were at 96 dpi, whatever the Graphics' DpiY is. So the rectangles scale by k, but the glyphs keep their 96 dpi size. I could adjust the Graphics transform or the rectangle, but the font size is the only thing that goes wrong. The cleanest fix is a pixel-unit copy of the font: SizeInPoints × DpiY / 72, in GraphicsUnit.Pixel, with the same family and style.

I'll put this in a public static InPixels on TextRenderer that returns a Font the caller must dispose, and use it both in the measuring code and in CanvasGdi.DrawString. That way measurement and drawing agree, and line breaks computed at one size are not drawn at another. DrawStringMultiline and the other text paths probably need the same treatment and still need a look. A test should render at 96 and at 150 dpi and check that each line's ink width grows by about 150/96, within a few percent. It should cover both a ProcessingTextBox with a point-sized font and an HtmlTextBox.